When initializing the data extension fails, Initialize returns a stale result from the previous command instead of a failure code. A throwing shutdown escapes unhandled. Closing the form after publishing without initializing leaves the ping timer running. Failures should report 3 and the host should stop cleanly.

Right now, when initialization throws, the catch in the Initialize path only logs. Result keeps whatever the previous command set, so a caller can read success after a failure. Configure already uses 3 to mark an exception, so I'll set Result to 3 there too. In the shutdown path, _dataExtensionFactoryProxy.Shutdown() is called with no guard. If it throws, the code after it never runs, including the line that clears _initialized. I'll wrap it, log the error, return 3, and let _initialized still be reset so that closing the form doesn't run a second shutdown.

The close path also needs a look. The timer is only disposed during shutdown. If publishing started without a successful initialize, the polls keep firing after the form closes. So in the close cleanup I'll dispose _timer and null it, no matter which branch ran. Disposing inside a using handles the case where _timer is already null.

The pinger's change from ManualResetEvent to AutoResetEvent, and closing the form through BeginInvoke, belongs with this. A test should build a frmMain with no plug-in loaded and check that Initialize returns 3.